The table border accessors are named GetFirst and GetSecond, which hides which border each returns. Callers should be able to read the top and bottom border by name. Also, `ContentElement` here should unambiguously mean the Fo content element type.

Right now TableBorderFactory has two getters, GetFirst and GetSecond. Each returns null for a null element or when nothing is stored under its key, and GetSecond reads the second slot. The names say nothing about what the slots hold, so callers have to guess. I'll rename them to GetTopBorder and GetBottomBorder. I'm keeping the behaviour the same and only changing the names. I'll also update the doc comment that cross-references the first getter. The file imports Dalronia.Formatting.Contents, and I want `ContentElement` to resolve to Dalronia.Formatting.Contents.Fo.ContentElement. So I'll add a namespace-level using alias rather than qualifying every signature.

Every call site of GetFirst and GetSecond elsewhere in the project still needs a look and an update. I'll also check whether the setters want matching names. A test should confirm two things. GetTopBorder returns whatever was stored in the first slot and GetBottomBorder returns the second. Both return null for a null element or an empty slot.